When a target is clicked in the information block, the hint shows the epic and legendary percentages swapped: the epic slot shows the legendary chance and the legendary slot shows the epic one. Each quality's hint should show its own percentage so players see correct drop odds.

In OnClickTarget I build a PanelData. I set "epicPercent" from _percentageBlock.LegendaryPercent and "legendaryPercent" from _percentageBlock.EpicPercent. The comment above those lines describes the crossing as if it were deliberate. The comment also says the hint template reads these exact key names. So the key names have to stay as they are, and the error is in which property feeds each key. The magic, unusual and usual entries already pair each key with the property of the same quality. Only the epic/legendary pair is crossed.

The fix is to give each key its own property and reword the comment to match. I could rename the keys instead, but that would break the template that looks them up by name. It also still needs a look whether the template or something else swaps the values back to cover for this bug. If so, that compensation has to go too. UsualPercen has an unclear spelling, but it is a separate matter and stays as is. A test should set different epic and legendary values, click the target, and check that each key holds the value of its own quality.